The RFC messages dialog shows long RFC messages cut off, because its message list column does not widen to fit them. A line like "W RSWAD (7) Report ZQ1 is locked by another user" cannot be read in full. Every message should be readable, and the list should sit below the info text.

Today the MsgArray setter on BExfrmRFCMessages adds each string to lstRFCMsg and then stops. The column keeps whatever width it had before, so a short entry fits but a typical SAP message does not. The existing test only passes "E first" and "W second" and checks an item's text, which is why it never notices the clipping. I will call AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent right after the items are added. I prefer this to a fixed, wider designer width, which would still clip some message, and to HeaderSize, which fits the caption rather than the messages. An empty array is an edge case, and I still need to check what width ColumnContent leaves then.

I will extend the test. It will call InitDlg before setting MsgInfo and MsgArray, since the column probably has to exist before it can be resized. It will also use a realistic long warning as the second entry. The test should check that txtInfo holds "RFC failed" and that the first list item is "E first". It should check that lstRFCMsg.Top is not above txtInfo.Bottom, and that column 0 is at least as wide as TextRenderer.MeasureText reports for the long item in the list's font.